The settings screen labels the list-fetch interval "Get detail", so it reads the same as the detail interval below it, and users cannot tell the two apart. The list interval should carry its own label. The settings save should also stamp the session's last-update time in UTC, the same way stopping a run does.

In the label-setup code, LblIntervalList.Text is set from _.GetDetail, and LblIntervalDetail.Text is set from _.GetDetail too. The screen therefore shows two rows with the same caption, and only the list row is wrong. The resource class has no string for the list step yet. So I add a GetList string with the default "Get list" next to GetDetail and point LblIntervalList at it. Other language resources, if there are any, probably need the same entry, so that still needs a look.

Separately, the settings save writes Session.LastUpdate = DateTime.Now. The stop path is switching to DateTime.UtcNow, so this save should match. Otherwise the saved session would mix local and UTC times. Anything that reads or displays LastUpdate probably needs checking for a local-time assumption. A test should pin down that the list label shows the GetList text and differs from the detail label, and that LastUpdate is written as UTC after saving settings.